When the ending plays and the game returns to the title screen, pressing New Game (or Continue) starts in whatever state the last run left behind. Panels keep their old state, the item bar can still hold earlier items, and puzzles that were solved stay solved, so they cannot be played again. Starting from the title should behave like a fresh launch. The item bar should be empty and every puzzle unsolved and playable. The title screen and the stamina meter are the exceptions and should not be reset.

Right now Start wires btnNew and btnContinue straight to OnClickNew and OnClickContinue. Those run on top of every panel that already exists. After an ending, the stage panels, ItemPanel and the puzzle panels are still the same objects with their old visuals. PuzzleManager still holds the stored button values and each handler's solved state. The config data held by ConfigRepository may also have been altered during play. Going back to the title therefore brings back the old world.

I'll route both buttons through a coroutine that resets things before running the chosen handler. It clears InterceptMask and drops the ConfigRepository singleton so it is rebuilt fresh. For this, Singleton<T> needs a Drop method that nulls the instance. Then, for every panel in the config, it unregisters and destroys the view and asks PanelManager for it again, which should create a new one. It skips this panel and StaminaCtrl.Instance: destroying the panel that owns the running coroutine would kill it. I'm assuming the stamina meter is meant to persist across runs. It also writes each puzzle button's InitValue back through StoreState and calls ClearState on each puzzle handler. Clearing only GameData2 isn't enough, because the views themselves keep their lit props and tile states.

Before calling the choice I yield one frame, so the new panels get their Start before OnClickNew touches them. The test should play through to the ending, press New, and check three things: the bar shows its empty slot without the key, the same click path solves Puzzle102 again, and the mural lights up again.